The dungeon code has piled up public helpers that nothing calls anymore. HasDoneAction on the unit-action class is one of them, and it is still advertised in the class summary. Each one is surface to keep correct for no gain. The unused ones should go, and the documentation should stop pointing to them.

The action class keeps a static actionsDone set for units that have spent their turn's action. It exposes HasDoneAction, which returns true only for a non-null unit that is in that set, and the class summary sends readers to it. I believe no caller of HasDoneAction remains, but I will confirm that with a project-wide search, including any reflection or inspector wiring, before deleting it. If it is unused, I delete it and trim that sentence from the summary, so the doc no longer names a method that is gone.

The set itself stays. The rest of the bookkeeping still relies on it. The description of when an action is spent, and why it is left out of saves, stays true as written. The same cleanup covers other unused members elsewhere, such as Count properties, Contains and Get helpers, and platform path stepping. The test that matters is simply that the project builds with no dangling references, and that action and turn-end behaviour is unchanged.